The department picker grid is configured with selection, scroll-bar and data-style values (ACTIVE, V_AUTO, INT9, STRING) that probably do not exist in the DorvoZa FcGrid control the project builds against. Other picker forms use yet other names for the same settings. As a result, these forms probably fail to build and the grid setup is inconsistent across screens. Every picker grid should use the control's real names, so the project compiles and each grid behaves the same: single-row selection, vertical scrolling, a numeric code column and a text name column.

The form builds fcGrid1 with default font, margin and scroll-bar width, then calls GridMake. It sets SetGrid_SelectMode to eSelectMode.ACTIVE and SetGrid_ScrollBar to eScrollBer.V_AUTO. It styles column 1 as eDataStyle.INT9 and column 2 as eDataStyle.STRING across rows 1 to cnt. The sibling forms use different names for the same intent, such as Many, RowSelect, Cell, Vertical_Only, Vertical, Right/Left, Int/StringIME and Normal. Most likely these do not all match the control's enums, so I am settling on the names the control actually has: Select, Y_Scroll, Number and Text.

I could add compatibility aliases inside the control, or cast raw integers to the enum types. Aliases would hide the drift instead of fixing it. Integer casts would quietly mis-map if the enum order differs. Using the real members is clearer and gets checked by the compiler. Values that already match stay as they are, for example eScrollBer.Auto on another form's first grid. The same sweep has to cover the other picker forms and grids, and the FcDate format setting, which moves from ShortWareki/ShortSeireki to the JpnDateY_Model2/DateY_Model2 names. I still need to check the files I haven't opened for leftover old names.

The code column still gets the "##########" custom format. That only makes sense if Number accepts a custom format, which I should confirm. A test should check that the project builds and that the picker opens with a vertical scroll bar. It should also check that picking a row returns its code, which for departments is the row number from 1 to 10, and that names display as text.